In English–Korean mode, a match item whose sound box has no sub-locale box or sub-locale text is left only partly set up. The rest of that item's setup never runs. Separately, the timed sequence over the set's items can go past the end of the match data. Items without the sub-locale UI should still be fully set up with only the locale text left out, and the sequence should stop once the data runs out.

In the setup loop, when languageMode is EnumTypes.DiagramLanguageMode.EnKr, the code checks soundBox.objSubLocaleBox and soundBox.textSubLocaleWord on the question card and again on the example card, and calls continue if either is null. That continue jumps to the next item, so everything after that point in the iteration is dropped, not just the locale text. For a question card this probably includes the whole example-card setup. The only thing that needs the two references is the assignment to textSubLocaleWord.text, so I want to guard just that assignment with a combined not-null check and let the loop carry on. The "[ Empty ]" fallback for an empty wordLocale stays as it is.

In the coroutine, foreach walks matchSet.setItems and uses idx, which presumably indexes listDiagramMatch further down. If there are more set items than match entries, that index goes out of range. I will break at the top of the loop when idx reaches listDiagramMatch.Count, before the one-second wait, so no empty wait is spent on an item with no data. Tests should cover an EnKr item with a missing sub-locale box, checking that its other fields still get set, and a set with more items than match entries, checking that the coroutine ends cleanly.